The plot classes are being folded into fewer namespaces, and several helper types now sit directly under NorsaVex.Compass.Plot. This plot control no longer compiles. It still imports namespaces that are going away, and its selector mouse handlers now pick up the wrong Axis type. The control should build again, and paging, zooming and click handling on the selector should work exactly as before.

This file imports NorsaVex.Compass.Plot.UI, .Drivers, .Parameters and .Cursor. Those namespaces are probably emptied or dropped in the consolidation, so the imports either fail or do nothing, and I'm removing them. Displays and PlotCursor stay imported. I still need to check that nothing left in the file depends on a type that only came through the removed imports. The bigger problem is Axis. Selector_DoubleClick and the selector's click handler declare a local Axis, assign this.Selector.AxisX to it, and call PixelToValue on it. The class lives in namespace NorsaVex.Compass.Plot, which now has its own Axis type. C# looks in the enclosing namespace before it looks at file-level usings, so the bare name now binds to that type, not to the ChartFX one.

Other files fix this with an alias inside the namespace block. A file-level alias would not work, because it would still lose to the namespace member. With only two uses here, I'll write ChartFX.WinForms.Axis in full, so the code is clear without an alias. The checks themselves stay the same: the double-click test against the x range and the PlotResolution edge test in the click handler. The test that matters is a clean build. After that, a double-click past either end should still page newer or older, shift+double-click should still zoom out, and a click beyond PlotResolution should still behave as before.